The object-model import and dependency-collection code no longer builds against the current shared enum definitions. It still uses the old member names for import actions, string-ID kinds, list types and database-alias types, and it passes a string-ID kind where the imported-object information now expects a context-object type. Other parts of the solution have already moved to the current names. This code needs to follow them so the solution builds again. Import behaviour must not change: the default clash handling, overwrite, add-as-copy and skip outcomes, and dependency resolution for hierarchies, lists, variables and database aliases.

Today the dependency collection walks `Updater.CollectedUniqueNames` and filters for `StringIDType.Hierarchy`. It walks the collected list IDs and follows dependencies only for lists whose type has the `ListType.OlapMetaData` flag. The import routines for variables, lists, string hierarchies and database aliases each build an `ImportedObjectInformation` and default `importAction` to `ImportAction.Insert`. They let `ImportCallback` override that value and then branch on `Overwrite`, `Insert` and, for hierarchies, `Skip`. New provider types are bound to `oss.Providers[DatabaseAliasType.OlapMetaData]`. All of these are old member names. The enums they belong to now use different names, so this file no longer compiles. The related report, folder and database-alias files are being moved to the current names in the same way.

The fix is a name mapping, not a change in logic. Insert becomes `ImportAction.New`, Overwrite becomes `Replace`, and Skip becomes `Cancel`. `StringIDType.Hierarchy` becomes `StringHierarchy`. `ListType.OlapMetaData` becomes `Olap`, and the default `ListType.Normal` becomes `Global`. `DatabaseAliasType.OlapMetaData` becomes `AS`. The `ImportedObjectInformation` constructor now takes a `ContextObjectType`, so the hierarchy and alias imports pass `ContextObjectType.Hierarchy` and `ContextObjectType.DatabaseAlias`. I keep each branch body as it is. `Replace` still updates the existing object in place. `New` still takes `objectInfo.NewObjectName`, and for variables, lists and aliases it clears the reference so the shared add path creates a copy, while the hierarchy import adds the copy directly. The hierarchy `Cancel` branch still does nothing. I could add aliases or conversion helpers between the old and new names, but that would leave two vocabularies in use while the rest of the solution has already settled on one. Renaming at each use site is the cleaner choice.

Each mapping has to keep its meaning, so I need to check the new definitions. `Cancel` must mean "leave this object alone" for a single object and not "abort the whole import". Otherwise the empty hierarchy branch would quietly change behaviour. `ListType.Olap` must still be a flag value, because it is tested with `HasFlag`. `Global` must be the ordinary default kind that `Normal` used to be. `DatabaseAliasType.AS` must select the same OLAP metadata provider that the existing comment describes. I am inferring these equivalences from the names and still need to confirm them against the enum definitions.

Consistency within the file matters for hierarchies. The filter in dependency collection, the `Updater.Contains` check before prompting, and the `Updater.Add` registration at the end of the hierarchy import must all use the same `StringIDType.StringHierarchy` value. If one of them kept a different kind, hierarchy references would stop resolving or the reuse check would stop matching. The comment about the callback-free default still says "Insert". It describes the add-a-copy behaviour correctly, but the wording could be updated to the new name.

Other files need the same treatment. The report and folder wrappers and the database-alias collection already have matching updates, including the permission defaults, the report and folder type mappings, and the `ContentType.DatabaseAlias` check. I still need to look for any other callers of `ImportedObjectInformation`, `ImportAction` or the renamed `StringIDType` members, including the variable and list imports. Those construct their object information too, and any stale names there will fail the build as well.

A test should pin down the outcomes. With no callback, a clashing variable, list, hierarchy or alias is added under the offered new name. A callback returning `Replace` updates the existing object in place. A hierarchy callback returning `Cancel` leaves the existing hierarchy untouched. An imported hierarchy is registered in the updater under its exported name with the `StringHierarchy` kind, so later references resolve. OLAP lists have their dependencies collected and other lists do not. A newly created provider type ends up under the OLAP metadata provider.